The COM control in Cfg_x850 tells hosts that it supports and already has enabled the options for untrusted callers and untrusted data, and it accepts any request to enable options. It should stop advertising those options and should refuse requests to enable options it does not support.

Today `m_options` is initialised to INTERFACESAFE_FOR_UNTRUSTED_CALLER combined with INTERFACESAFE_FOR_UNTRUSTED_DATA. `GetInterfaceSafetyOptions` reports it as the supported set, and probably as the enabled set too. `SetInterfaceSafetyOptions` ignores its arguments and always returns 0, which the existing comment says means success. So a host is told the control takes on both options, and any request to enable them is accepted. I start `m_options` at 0 so that nothing is advertised. In the setter, I reject only a bit that the host both names in `dwOptionSetMask` and turns on in `dwEnabledOptions` while `m_options` lacks it. For that case I return E_FAIL, `unchecked((int)0x80004005)`, widened into the `long` return type.

Requests that clear bits, or that pass an empty mask, still return 0. Rejecting those as well would break hosts that only want to turn options off. The registry code above `m_options`, ending in `regKey.Close()`, may also announce these capabilities, and it still needs a look so that it matches. A test should check three things. First, the getter yields 0 for both supported and enabled options. Second, enabling either option returns 0x80004005. Third, a call with the mask set but the enabled bits clear returns 0.